In Planet Defense, a shot that hits the planet is credited to the wrong alien. That alien's targeting and difficulty then decide the damage, so planet health drops by the wrong amount. For the last shot in the array there is no matching alien at all. Each shot should count against the alien with the same number.

In enemyMediumBulletUpdate, enemyWeakBulletUpdate and enemySwarmBulletUpdate, a counter bID starts at 0 and is incremented at the top of each foreach over the bullet array. The first bullet therefore sees bID 1, and every bullet is off by one from its index. Wherever bID is used to look up the owning alien, such as its targetChoice, the lookup goes to the next alien. For the last bullet the index runs past the end of the alien array. Starting the counter at -1 keeps the increment where it is, so the loop bodies and any early continues probably stay consistent. Switching to a for loop would also work, but it touches more code. The three loops share this pattern, so all three get the same fix.

A test should put bullet 0 and the last bullet on planetPosition, with alien targetChoice 0 at difficulty 1. It should assert that the bullet dies and planetHealth drops by 3.